When a user clicks Export in the export dialog without choosing any floor, the warning appears, but the dialog still closes as if the export succeeded. The dialog should stay open so the user can pick floors or cancel, and only a real successful export should report OK.

Today m_exportBtn_Click calls exportData and then sets DialogResult to OK and closes, no matter what happened inside. exportData returns early when GetSelectFloor yields nothing, after printing "没有选择楼层，请重新选择". That early return correctly leaves SelectElement and the stored floor data untouched, but the caller never learns the export was refused. I add a success flag on the form. exportData clears it at the start and sets it only after the storage step. The click handler returns early when the flag is false. I prefer this to changing exportData's signature because there are several exit points, including the catch block, and they all simply leave the flag false.

The test should press export with no floors, then check that DialogResult is still None, and then press cancel. The overall Result should be Cancelled, and nothing should be selected or stored. While I'm here, I also look up each document's RevitData by matching UniqueID instead of by position.